Nearly every integration test class in LANTAVO.Tests has its own private copy of the same "run this REST request synchronously and fail the test if it errors" helper. The copies have already drifted: some failure messages include the underlying exception, others don't, and one is hard-wired to a single response type. I want one shared helper that all test classes use, so failures read the same everywhere.

Today nearly every test class defines a private static Run<T>(Task<IRestResponse<T>>) that builds an AsyncRequestExecuter<T>, captures the data through UseResponseHander, captures any failure through Error, calls ExecuteSynch(true), and then asserts that failure is null. In this coupon test class the message is only StatusCode plus Content. Some other classes also append ErrorException, which is the only useful text when the request never reaches the server. The search tests have a non-generic copy fixed to KnowledgeBaseGetResponse. I'm moving the helper into one static class, TestRuns, and importing it with using static LANTAVO.Tests.TestRuns, so existing Run(...) call sites compile unchanged. That is less churn than a common base class, because several fixtures already take constructor-injected backends.

The shared version should keep the richer message that includes ErrorException, so no class loses detail. In each file I drop the System.Threading.Tasks and RestSharp usings, since only the helper needed them. LANTAVO.Desktop.WPF.Utility stays wherever something else in the file still uses it, as it probably does here. The existing tests should pass as before. A failing request should still fail the assertion with its status and content.